When reading a single category's row fails partway through, for example because a column holds an unexpected null or type, the data reader is left open, and so probably is its connection. Repeated failures can exhaust the connection pool. The reader must be closed whether or not reading succeeds, so one bad row cannot starve later data-access calls.

Right now the method gets a SqlDataReader from DBHelper.GetReader and copies typeid, typetitle, descrption, modifytime, createtime, state and parenttypeid into a TypeInfo inside a while loop. It calls reader.Close() only after the loop ends normally. Any exception in the loop, such as a failed (string) or (int) cast on a DBNull, skips the Close. GetReader probably hands out a reader tied to an open connection, so that connection is never returned to the pool. I'll wrap the loop in try and move Close into finally. A using block would also work. I'm choosing try/finally because it matches how the PingLun and Roleright readers are being fixed, and it keeps the reader variable and the explicit Close call as they are. The exception still reaches the caller. An empty result still returns a default TypeInfo, as before. Other GetReader callers in DAL probably need the same treatment and are worth a look.

A test should pin two things down. First, a normal lookup by id still returns the right title and parent id. Second, a row that makes the cast throw does not leave the reader open, so a following query on the same path still succeeds.